The printed SAT receipt overstates the discount. Surcharges such as vOutro (other expenses) and vAcresSubtot (subtotal surcharge) are counted as if they were more discount. The discount line should show the discount net of surcharges, so the receipt's figures add up to the sale total.

In the receipt report, the code reads vDesc, vOutro and vAcresSubtot out of the extracted XML. It formats each one with Funcoes.formataDinheiro and adds all three into the same descontos sum. The comment even says the printed discount is the sum of all three. vOutro and vAcresSubtot raise the amount owed, so adding them makes the printed discount wrong and the receipt stops closing against the total.

I only need to flip the sign for those two tags, so they are subtracted from descontos, and update the comment to match. vDesc stays as it is, and the log lines stay the same. When surcharges are larger than the discount, descontos goes negative. That is intended, because total minus a negative discount still gives the paid amount. Other places that use descontos probably need a check that they accept a negative value.

A test should build a sale with a 1.01 discount and 2.00 of expenses. It should assert that the printed line reads valorTotal=31,79 and valorDescontos=-0,99.